The settings document currently gets its XML declaration encoding from an opaque helper, f.b(). That helper is unclear and does not fit the shared IBM.Data.Tools.Utilities.Common NLS utilities that the rest of db2vcxml is moving to. The encoding should come from the common NLS layer, and the ISO-8859-1 fallback should stay.

Today the code that builds settingsDocument takes the encoding string from f.b(). It is unclear what f is or why it is called that. If the result is null or has zero length, the code falls back to ISO-8859-1. Across db2vcxml, resource and NLS calls are being pointed at IBM.Data.Tools.Utilities.Common. Other files already reach CNLS.loadString through that namespace instead of IBM.Data.DB2. This file should take its encoding from the same place.

I will add the using directive for IBM.Data.Tools.Utilities.Common and call _CNLS.getXmlEncoding() in place of f.b(). I will update the comment to match. The null-or-empty check and the ISO-8859-1 fallback stay exactly as they are, so an empty result still gives a valid declaration. I still need to confirm that _CNLS and getXmlEncoding actually exist in that namespace. I also need to check whether f is still used anywhere else. A test should pin down two things: that the declaration uses the reported encoding, and that it falls back to ISO-8859-1 when the result is null or empty.